When an item's tax structure matches none of the calculation branches (an unmatched taxon/stax combination, or a cumtype other than "Percentage"), its line has zero taxable value and tax. However, it still picks up the previous item's cess amount, which inflates that line's net. Such lines should carry zero cess, so bills and totals come out right.

In the per-item calculation, after the discount is worked out, the code resets gettt, calTaxAmt, nontax, calVAT, calVAT1 and calVAT2 to zero before the cumtype/taxon/stax branches. That way an item that matches no branch ends up with nothing. cessamt is left out of that reset, and the comment even says it keeps the previous item's value. So whenever a later item falls through every branch, it inherits a stale cess, and its net becomes total minus discount plus that leftover cess. The same reset block appears in three places in the file, around lines 427, 981 and 1380, and each has the same gap.

The fix I want is to zero cessamt alongside the other results in all three blocks. That is more reliable than clearing it at the end of each branch or adding an else path everywhere. I'll also correct the comments so they say cess becomes zero too. Branches that do assign cessamt are unaffected. A test should run two items in sequence, the first with a cess and the second with an unmatched structure, and check that the second line's cess is zero and its net equals total minus discount.